Newly created effects, action definitions and rule logics come up with empty graphs, so the user has to place the starting node (and, for actions, the return node) by hand. New items should open ready to edit, with these fixed entry and exit points already in place.

At the moment onClickAddEffectButton adds a bare GeneratedActiveEffect to card.effectList. The create-action dialog builds an action with a name and a type, then calls setPorts with empty port arrays, and its actionGraph has no nodes. So every new item starts blank. I will have the UI seed each graph at creation time: an ActiveEntryNode with id 1 for effects, and a GeneratedActionEntryNode with id 1 plus a GeneratedActionReturnNode with id 2 for actions. Each node gets its graph set explicitly, because the nodes probably need that back-reference before ports or links resolve.

For actions I add the nodes before setPorts, since the port definitions probably shape the entry and return nodes. The rule-logic factories elsewhere get the same treatment, with GameRuleEntryNode or EventRuleEntryNode placed in the graph that is handed to the logic. Loading and cloning then have to assign actionGraph before setPorts runs, which is why toGraph grows a callback. Tests should check that new items hold exactly these nodes with the expected ids, and that saving and reloading keeps them without duplicates.